The test class declares its own private static helper named `SpinWait`. That name shadows the framework's `System.Threading.SpinWait` type, which is confusing to read. The helper also hides the timeout at its only call site. I want the wait written inline, with the 10‑second limit visible where it is used, and the redundant helper gone.

The test class has a private static method `SpinWait(Func<bool>)` that forwards to `System.Threading.SpinWait.SpinUntil(condition, 10000)`. That forces the body to fully qualify the framework type. It is used in the progress assertion, which waits until the locked `progress` collection contains 100. A method named like a BCL struct is misleading, and the 10000 ms limit ends up buried one hop away from the test that depends on it.

I'll call `System.Threading.SpinWait.SpinUntil` directly in that assertion, keep the same lambda that locks `progress`, and pass 10000 explicitly. Behaviour should stay the same: the same condition, the same timeout, and `Assert.True` on the result. I could rename the helper instead, but for what is probably a single use, inlining is simpler. I should still search the rest of the file for other `SpinWait(` calls before deleting the method. No new test is needed, since the existing assertion still checks that progress reaches 100 within the limit.